Clean up the codebase by removing casts that do nothing. In several places a value is cast to a type it already has, or to a type it converts to implicitly. This adds noise and hides real conversions. Behaviour must not change, and the project must still compile.

In this file, the Random colour branch assigns blackArmyType from whiteArmyType.OtherType() wrapped in a HivePlayerArmyType cast. The turn-start code assigns HiveTurnMode.ChoosingPieceToPlace to Data.TurnMode through a TurnMode cast. I'm treating both casts as redundant, matching the same cleanup in the AI, heuristic and lobby code. For that to hold, OtherType() must already return HivePlayerArmyType. Also, the Data seen from playerWhoseTurnItShouldBe must type TurnMode so that HiveTurnMode assigns to it directly. That may be because TurnMode is itself HiveTurnMode there, or because an implicit conversion exists. I still need to check the declarations.

If a cast turns out to be needed, the build fails rather than behaving differently. So compiling is the main test. It is worth also checking that the assignment resolves to the same property rather than a hidden or overloaded member. A test should still confirm two things: the random colour choice gives opposite armies, and a new turn begins in ChoosingPieceToPlace.